Three recovery paths in capture leave the UI stuck. If a live region recording fails to start, the overlay stays in its live frame-and-stop-bar mode with nothing recording. If a long screenshot stitches nothing or the stitch fails, the long-capture window stays in a finishing state, so the user cannot retry even though the status text tells them to. Separately, when the orb is hidden twice in a row, it no longer comes back afterwards. Failures should leave the user somewhere they can carry on, and the orb should return once the capture is done.

When recording start throws, the catch logs the error and calls RestoreOrb. It does nothing about `_overlay`. The overlay probably already switched to live mode when it raised its start request, so it stays open as a frame and stop bar. No recording will ever tick it, so nothing closes it. I will call `_overlay?.CloseAfterLiveRecording()` in that catch. It is null-safe, so it covers starts that did not come from the overlay. Closing is better than returning the overlay to selection, because the frozen desktop is stale by then.

The long-capture window behaves the same way. In both the "saved == null" branch and the catch, the window is kept so the user can try again. But nothing puts it back into its started state. I will call `SetStartedState(true)` before `UpdateStatus`, and I should check that this method really re-enables the controls.

In MaybeHideOrb, the flag is overwritten on every call that asks to hide with the callbacks bound. A second call while the orb is already hidden stores false, and RestoreOrb then leaves it hidden. I will only record a visible orb and leave the earlier value alone otherwise. RestoreOrb probably clears the flag, which I need to confirm.

Tests should cover: a start failure closes the overlay, an empty or failed stitch leaves the window started, and hiding twice then restoring shows the orb again.